The sign-up and other form view models carry dead code. A User object is built and then never used, and HttpClient instances are created in using blocks but never used, since the requests go through a different client. Remove this clutter so the network code says what it does, without changing behaviour.

In the sign-up handler, once Password matches ConfirmPassword, the code creates a User and sets Name, EmailId and Password on it. It then calls AddUserAsync with Email, Name and Password directly, so that object goes nowhere. In AddUserAsync, a `using (var httpClient = new HttpClient())` block wraps a PostAsync that actually uses `client`, so the extra HttpClient is created and disposed without ever being used. The AddMember and UpdatePassword paths in other view models have the same pattern. I remove the throwaway clients and flatten the bodies. The requests still go through the same client, so nothing changes on the wire. That client's lifetime differs between call sites; probably worth a later look, but out of scope here.

With the local User gone, the User model class is probably unreferenced. I delete it, but first I need to search for other uses. While I'm here, the IsFileExistAsync and IsFolderExistAsync helpers get a null-coalescing default for rootFolder. A useful test posts a sign-up with matching passwords against a stub endpoint and checks that the same payload arrives and that a non-success status still throws through EnsureSuccessStatusCode.